The scene builder still wires up and creates HUD pieces that the game no longer uses. It makes "Health", "Health2", "Destroyed", "Destroyed2", "Target", "AmmoOut" and "WeaponImage" objects under the HUD. It also fills several component fields with empty arrays: room buttons on the multiplayer setup, weapon sprites, missions on the game controller, and flame objects on the multiplayer avatar. These leftovers clutter the generated scene and tie the builder to component fields that are not part of the current design. The builder should produce only the HUD and references that are actually in use.

Right now the builder builds the player HUD by creating labels and images and assigning them to the player controller. Alongside the live score, time, kills, ammo and slot widgets, it creates two health text labels, two "Destroyed" labels, a "Target" label, an inactive "AmmoOut" object and a "WeaponImage" image. It sets `weaponImass` to an empty sprite array. It also sets `mp.RoomBtns`, `gc.missions` and `mpc.flame` to empty `GameObject` arrays. The health display is already handled by `hpBar`, and ammo by `weapontxt` plus the per-slot `wtxt`/`WeaponBack`. So these extra objects look like remnants of earlier HUD features that now only add dead children to the scene.

I'll drop those assignments and the object creation that goes with them, and leave the surrounding wiring untouched. That includes the room prefab labels, `hpBar`, the blinked/dead panels, `ScreenWin`/`WinLose`, and the avatar's `Nick` and `Arms` setup. I'd rather stop creating the objects outright than keep them hidden, because the point is a leaner generated hierarchy.

Before I do this, two things still need a look. First, nothing else should find these HUD children by name, such as "Health", "Target" or "AmmoOut". Second, and riskier: if the fields still exist on `PlayerController`, `GameController`, `MultiPlayerController` or the room/multiplayer component, removing the empty-array assignments leaves them null when the component is added at runtime. Any loop over `missions`, `flame`, `RoomBtns` or `weaponImass`, or any text write to `health1` or `targetText`, would then throw. So I need to confirm those members are unused or removed. A test should build the scene and check that the HUD has none of those named children while the kept widgets are still assigned. It should then run a short play session, including the multiplayer avatar path, with no null reference errors.